In the mini-game pop-ups (the bag game and the others like it), calling Close more than once, for example by tapping the close button repeatedly during the exit animation, replays the close sound and restarts the scale-out and fade tweens. Close should take effect only once per pop-up.

In BagMiniGame, Close plays the pop_up_close sound and starts a DOScale of PopUp to zero after a 0.2 second delay, with an OnComplete that runs the rest of the shutdown. Nothing stops a second call while that tween is still running. Each extra call replays the sound and queues another tween chain, so the completion callback, and probably _CallBack, can run more than once. I will add a private _isClosing flag that Close checks first and sets before doing anything else. Later calls then return at once. A disabled button or a DOTween-state check would only cover the UI entry point, while the flag guards every caller and survives subclass overrides that call base.

The sibling mini-games (Cup, Smelly, Cotton, CupPaint, Sock, Oil, Hair, Plaster, Clip, Earring) need the same guard. The flag is never reset, which is fine because the pop-up is torn down after closing. A test should call Close twice and check that the sound plays once and the completion callback fires once.